When a product group has lines spread over several warehouses, the count of purchase invoices without a receipt comes out too low. Only one warehouse is counted, not the total. The count should cover every warehouse the group uses, so the numbering that follows stays correct.

CCdk is reset to zero. The query on Tbl_KharidKalaha groups the distinct ShomareFactor counts by CodeAnbar, so a group whose lines sit in several warehouses returns one row per warehouse. The read loop assigns each row to CCdk, which overwrites the one before it. Only the last warehouse's count survives, and that undercounted value is what the later step (the comment says 800 adds the receipts) builds on. The simplest fix is to accumulate: add each row's count to CCdk inside the loop. I'm not changing the SQL to drop GROUP BY, because the same invoice could then be counted across warehouses differently, and I'd rather keep the query's per-warehouse distinct semantics. The comment needs updating to say the rows are added.

Edge cases: if there are no rows, CCdk stays 0, as it does now. If there is a single warehouse, the result is unchanged. A test should create unreceived purchases for one group in two warehouses and check that the resulting count or number reflects both.